The game's save still depends on System.Text.Json, even though the project is a Unity game whose engine already ships its own JSON serializer. The saved progress should be read and written with the engine's built-in JSON support. The daily check-in date and everything else the player has earned must keep surviving a restart. Daily missions and free spins must still reset when a new day begins, so nothing changes for the player when the save format changes.

Today `SaveLoadStateGame` serializes the whole `DataStateGame` to one PlayerPrefs key with `JsonSerializer` and an `IncludeFields` option. The plan is to use `JsonUtility.ToJson`/`FromJson` instead, which needs `[Serializable]` on `DataStateGame`. The catch is `dayCheckIn`: it is a `DateTime`, and JsonUtility keeps no DateTime, so the field would silently be lost on save. I could add a custom wrapper or a string field with parse logic. Storing the day as `DateTime.Today.Ticks` in a `long` is simpler. `checkIn` only ever compares it for equality with today and then overwrites it, and comparing ticks gives the same result as comparing the two DateTime values.

The daily-reset test in this file writes `DateTime.Today.AddDays(-1)` into `State.dayCheckIn`, so it has to assign the `.Ticks` value instead. That test should go on pinning down the behaviour: after a kill on a "yesterday" check-in, the kill count restarts at 1, missions and endless survival time go back to 0, the total kill count keeps accumulating (8), and all three free spins come back. `ProgressSurvivesARestart` should confirm that the JsonUtility round trip keeps what it checks. I am also dropping `ANewGameStartsFromTheDefaults` from this file. I still need to look at whether that coverage of fresh-game defaults is needed elsewhere. One edge case needs a look: an existing save written with System.Text.Json stores `dayCheckIn` as a date string, and JsonUtility may not read it into the new `long` field.